Running the main-window tests changes the machine they run on. They delete every link an installer registered under the CALTETIX Links key, and they leave saved extension files, printed PDFs and open log and registry handles behind. The About test also expects whatever version the runtime reports rather than the one the About box should show. Running the suite should leave the registry, temp folders and log files as it found them, and each test should pass whether or not real links are installed.

The links test clears the whole `software\CALTETIX\CALTETIXInstaller\Links` tree with `DeleteSubKeyTree` before it starts and again in its `Finally`. It then registers "Report", "Dialer" and "End User Pro" and expects exactly Dialer and Report in the menu. On a machine where an installer has registered links, the first run wipes them, and those links never come back. The test also cannot tolerate other links, because it compares the whole menu. So the deletes have to go, and the test has to see only what it created.

I give the test a random prefix, `own`, taken from `Path.GetRandomFileName` without its extension. I use it for the temp folder, the subkey names, the shortcut file names and the filter on `mnuLinks.DropDownItems`. Only items whose text starts with `own` are compared, and the expected names become `own & "Dialer"` and `own & "Report"`. The script file also gets the prefix. The LinksHandler test's "Again" entry suggests that a second link pointing at a script with the same file name counts as a repeat and is dropped. An installed Report.sh could then hide mine, and the prefix avoids that. The "End User Pro" entry was there to check that the running program leaves itself out. The LinksHandler test now covers that with its "Caller" link, so I drop it here rather than register a name that collides with a real install.

Instead of deleting the new subkeys myself, I rely on ProgramTest, which now snapshots both CurrentUser and LocalMachine `Software\CALTETIX` when it is created and restores them in `Dispose`. A comment says so, because otherwise the test looks like it leaks keys. The keys I create go in a `Using` block. Mono writes a key's file only when the key is closed or flushed, and a handle left open could mean the registered values never reach the file. For the same reason the culture test's `Finally` closes `settings` after `DeleteValue("CULTURE")`.

Logging is the other thing left open. `Utils.Initialize` opens the day's log file, and the help-engine test calls it twice in a row. One online test also disposes the program and starts it again. Before each `Initialize` I call `CloseLog`, which closes the logger and nulls `myLogger` so that a closed logger is not left writing to a dead file. `CloseLog` is a helper in the test module and reaches the field by reflection.

Two tests leave files behind. The save test should delete `saved` and `copy` once its assertions pass. The print test finds the newest PDF inside the `PumpUntil` lambda, so I move `pdf` into the outer declaration next to `template`, which lets the file be deleted after the assertions. The lambda still assigns it on every poll that finds a new PDF, so it ends up holding the file whose text matched.

The About test builds its expectation from `Application.ProductVersion`, which makes it agree with whatever the host reports. Under the test runner that is probably not the product's version, and either way the test proves nothing about the text. I pin it to "Version: 1.0.0 RC 1 " so it checks what the box is meant to say. After these changes, the tests should pass with or without pre-existing links and leave no Links subkeys, temp files or PDFs behind. Running the suite twice in one session should not fail on open log files.